The image stream code no longer lines up with the shared camera and entity definitions it depends on. The UDP stream refers to entity-type names and image-type values that the current shared definitions probably no longer provide, so it likely fails to build. I want the stream to use the entity types and image-type identifiers those definitions use now, and to keep its behaviour: Mobotix detection, holding back audio while it waits for the next I-frame, telling MxPEG frames from JPEG/bitmap frames, and the 1x1 error bitmap. The image stream module has to build and run against the current shared libraries again.

During init, the UDP image stream asks the entity manager whether the parent entity type is a subtype of the Mobotix image provider type. If it is, it sets bMobotix, and that flag routes frames down the MxPEG/bitmap path. While it reads frames, it checks whether the entity type is a subtype of the VoIP camera type to decide whether audio marks anyAudioFrameReceived and is held back while waitForNextIFrame is set. Every frameType value it assigns is taken from NewImageEventArgs.ImageTypes: TYPE_MXPEG, TYPE_MXPEG_JPEG or TYPE_BITMAP, cast to int.

Those names follow an older naming in the shared definitions. The entity types are now probably VideoServer_MOBOTIX and CameraVoip. The image types are probably integer constants on ImageProvider and no longer an enum nested in the event args. Several sibling files in this module need the same kind of alignment. One using for the camera globals namespace goes away. The StreamingProtocolType enum comparisons become string comparisons ("MJPEG_Multicast", "http"). IncreaseInstanceCounter and DecreaseInstanceCounter take an extra argument, which is passed as null. This file is the part that touches entity types and image-type tags.

I am doing a name-for-name swap and not adding a local enum or a translation layer. Subscribers compare the frameType they receive against the shared constants, so the stream has to emit exactly those values. A private copy could drift. The ImageProvider constants are already int, so the (int) casts go away. The mapping is IMAGE_MxPEG for MxPEG frames, IMAGE_MxPEG_DIGEST_JPEG for frames on the MxPEG path that were not detected as MxPEG and still have frameType 0, and IMAGE_JPEG_BITMAP for every bitmap case, including the 1x1 error bitmap in the catch block. The control flow stays the same: same conditions, same header stripping with HEADERSIZE, same Utils.CheckForMxPEG test.

There are edge cases to keep in mind. The frameType == 0 checks mean "not yet classified", so none of the new constants may be 0. I still need to confirm that on ImageProvider. The argument order of IsSubType stays as it is: the base type comes first and the entity type under test second. Swapping the names must not swap the operands. The comment above the audio check talks about EntityClass.IOPortAudio while the code tests the VoIP camera type. That mismatch is already there, and I need to look at which one reflects the intent before I touch the comment. This change only renames the identifier. Also, the comment by the Mobotix check says the subtype test alone decides the MxPEG path. That should still hold, provided VideoServer_MOBOTIX covers the same entities the old Mobotix image-provider type did. I need to check that in the entity model.

Other places still need a look. Anything else in the module that refers to NewImageEventArgs.ImageTypes or the old entity-type names will break the same way. Consumers that switch on frameType need to recognise the ImageProvider constants. I should also search for any leftover StreamingProtocolType use that depended on the removed using.

A test should pin down the following. A parent type that is a subtype of VideoServer_MOBOTIX sets bMobotix. A frame that passes CheckForMxPEG comes out tagged IMAGE_MxPEG with the header stripped. An unclassified frame on the MxPEG path comes out as IMAGE_MxPEG_DIGEST_JPEG. A plain JPEG decodes to a Bitmap tagged IMAGE_JPEG_BITMAP. A read exception still delivers a 1x1 bitmap tagged IMAGE_JPEG_BITMAP with Error.Unknown. For audio, an entity type that is not a subtype of CameraVoip sets anyAudioFrameReceived, and one that is a subtype leaves it unset.